When the ATSC scan wizard uses a zip-code lookup for its channel list, the channels it finds get no guide source. That leaves them without program listings, even when the guide service (IEIT) or Viaway is turned on. When either is enabled, lookup-assisted scans should attach the guide source from the zip code's antenna lineup, so the scanned channels show listings right away.

In NextPage, a lookup result (rfChannelList) takes priority over the range. Today it always queues ATSCScanPage2 with a null GraceNoteProvider, so the scan page maps no guide sources. The range path is separate and not my concern here. ATSCScanPage2 already takes either a GraceNoteProvider or an EPGLineup, so I don't need a new page. I just need to choose the right argument. If /Settings/IEIT is "true", I ask GraceNoteHelper for the providers of textBoxZipCode.Text and pick the one whose providerType is "broadcast". Otherwise, if /Settings/EPGSystem lowercased is "viaway", I ask ViawayHelper.GetLineupsForZipcode and take the "broadcast" lineup. Failing both, I keep today's null-provider path. IEIT is checked first, so it wins if both are set. I need the EPG namespace import.

Find can return null when a zip has no antenna lineup. I still need to check that ATSCScanPage2 tolerates a null provider or lineup through these overloads. I'm ignoring Viaway's reason output for now. A test should run the assisted scan under each setting and assert the saved channel's EpgSource: a GN: prefix for IEIT and VW: for Viaway.